Several controller and model files in the tendering MVC code pull in namespaces they no longer use. This adds noise, hides the real dependencies between projects, and keeps references to assemblies alive that may otherwise be dropped. The unused imports should be cleaned out without changing any behaviour.

This file's header imports namespaces that nothing in it probably uses any more: Fenlalio.Core.EF, Fenlalio.Core.Extensions, the ReferenceData localization components, the two marketplace tendering service-data namespaces and the three Fenlalio.Archive client namespaces. The neighbouring generated controllers and models carry the same kind of leftovers, so I am clearing them across the set rather than one file at a time. Fenlalio.Core, the CommonLibrary imports and the community and business service contracts stay. The blank line left where the archive block was is harmless.

The main risk is extension methods. A using directive that looks idle can still supply an extension method, and Fenlalio.Core.Extensions is a likely case. The Archive and EF namespaces may also bring in types that appear only in attributes or generic arguments. I need to confirm with a full build of every affected project and not rely on IDE hints. If a build fails, I restore only the one directive it needs. Because these are generated controllers, the generator templates probably emit these directives too, so they need a look or the clutter comes back on regeneration. No new test is needed. A clean build plus the existing tendering controller tests are enough to show that nothing changes at runtime.